On the character growth screen, the team's 3D models are sometimes treated as all loaded before every model has been created. Separately, the role list falls back to showing every role even while a required-role restriction is active. Both should behave correctly.

When the team's 3D models are built, each non-null entry in iTeamRoleMain increments m_3DModelChangeCount and then starts OnCreate3DModel in the same loop iteration. StartCoroutine runs the coroutine up to its first yield right away. If OnCreate3DModel probably decrements the counter and acts when it reaches zero, an early model can finish before later ones are counted, so the "all done" step fires too soon. I'll count every non-null role in one loop first, then start the coroutines in a second loop, so the total is set before any coroutine runs. A test should check that completion triggers only after the last model with several roles, and still triggers when some slots are null.

In the role filtering, the final else replaces CacheRoleMain with GetAllRole() whenever the earlier branch doesn't apply. That throws away a restricted list when NeedRestrainRoleNum has entries. I'll only reset when NeedRestrainRoleNum.Count is 0 and otherwise leave CacheRoleMain as it is. I still need to check that CacheRoleMain is already filled correctly for the restricted case.